Every test class repeats its own code to log a school user in through the school choice and the login form, and its own helper to bring a control's tab pages to the front. The report tests have a private copy of both, and log into a second, empty school step by step inline. The copies wait for different conditions, so they behave differently. The shared login helper cannot be used instead: it only knows one school and user, and its wait can fail. One shared login that any school or user can use is wanted, so the tests stay consistent.

The report tests set up their data in Donnees, which first calls a private Connexion. Connexion creates school Ecole as "Lycée Test" and user US0001 "directeur". Its session check accepts the session when the user id and cycle labels match and F.currentForm is nothing, disposed, or neither FrmConnexion nor FrmChoix_Ecole. If that check fails, it picks the school, logs in and waits. The class also keeps a private Montrer that walks up from a control and selects each TabPage in its TabControl. The empty-school case at the end builds school EC0C01 and user USC001 inline, then waits only on Lab_idUtilisateur.

The helpers are private because the shared Session.OuvrirSession could not be trusted. It is fixed to EC0001/US0001. Its condition reads F.currentForm.Visible with no null check. As the private comments note, the login form closes itself but stays F.currentForm. So each class wrote its own wait: FinanceTests with Not Visible, CotationTests on the labels alone, and AidePresence with its own variant. They do not agree on whether the school id or the cycle must match, or on which form may still show.

I want one shared OuvrirSession with optional cycle, school id and name, user id, login and password. The defaults keep today's "Lycée Test"/"directeur"/"secret". Its "session open" test should check the user, school and cycle labels. Beyond that, it should require only that no visible FrmConnexion or FrmChoix_Ecole is the current form. That works when currentForm is nothing, and when it is the closed login form. It also does not block when some other child form legitimately shows. Checking lab_IdEcole matters for the report tests, because the empty-school case switches to EC0C01. The next test must then log back in instead of reusing that session. I prefer widening the shared helper to patching this class's private copy, because the same wait bug sits in every copy.

In this class, Donnees then calls OuvrirSession(cycle). The inline empty-school login becomes one call with "EC0C01", "Institut Vide C", "USC001" and "videc", keeping the default password. The private Montrer goes too. I still need to confirm that a shared Montrer exists that starts from the control itself, so a TabPage passed directly still gets selected. AidePresence's Afficher and CotationTests, which passes a TabPage, depend on that. FinanceTests' Ouvrir, CotationTests' Connexion and AidePresence's OuvrirSessionG all become calls to the shared helper. One thing to verify is that Ecole in this class equals "EC0001". Otherwise the marks and payments would be inserted for a different school than the one the session opens.

The tests should cover both directions. A second call for the same school and cycle must return at once, without reopening the school choice. Switching to another school or cycle must go through the login again. The run must also not hang when F.currentForm is the closed login form or nothing at all. The existing report assertions, including "Aucun rapport ne correspond" for the empty school, are the check that this behaves.